Many UI tests in SGE.Tests each repeat the same five-line ritual to get a logged-in client thread. They build the thread/session/application context, load the FrmPrincipal skin, assert that the SGE presentation info exists, and open an admin session. The copies drift, and some test classes have even grown their own private wrapper for it. I want one shared way for any test to obtain a ready, logged-in client thread, so that login setup lives in one place.

Right now each test, or a private helper like Sessao or Abrir or Gravar, builds a BrabevexThreadContext over a new BrabevexSessionContext and BrabevexApplicationContext. It then calls Presentation.LoadStaticSkin with a fresh FrmPrincipal and asserts that GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") is not null. Last, it calls OpenSession("admin", "admin", ""). One file even carries ClientApp/ClientSession aliases just for this.

RegistroTeste already hosts shared helpers such as Responder, so it is the natural home for a Logado() that returns the opened thread. I'll pull it in with `using static SGE.Tests.RegistroTeste` so call sites read simply as Logado(), and leave the existing RegistroTeste.Responder calls as they are. Logado has to keep the NotNull assertion, so a missing presentation info still fails the test at login and not later.

Per-test customisation stays at the call site, after the login: EmpresaCorrente, or SistemaCorrente inside the local Sessao(string) wrapper, which I keep but slim down. The now-unused private Sessao() and the ClientApp/ClientSession aliases go. Other test files probably hold the same block and need the same swap. The existing tests that open forms and save records are the check: they should behave exactly as before.